The scene tests cover doors, Veltetra's trap door and enemies one at a time, but nothing pins down the death flashbacks. When Jude loses his head, or Veltetra dies, a flashback should play once after a delay. The shard flashback should repeat while the player stands by the shard and should end when she picks up the glass. The helpers also get in the way: two enemies in one scene are spawned at the same spot, and the door-creak test checks a volume on an object of its own making rather than on the creak sound. These should be fixed so the new cases can be written.

Today `MakeDoor` takes `params System.Type[] extra` and adds each one with `root.AddComponent(t.Name)`, which looks a component up by its string name. The only caller that passes anything is the Veltetra trap test, and it passes `typeof(VeltetrasDoor)`. A string lookup is looser than it needs to be for that one case. I'll replace it with a `veltetras` flag that calls `AddComponent<VeltetrasDoor>()` directly. It is typed and obvious at the call site. The trap test changes to `MakeDoor(true)`, and the new death-flashback test needs the same door, because Veltetra's death light lives on `VeltetrasDoor`.

The creak test builds its own "DoorSound" object with an `AudioSource` and a `DoorActivatedSound`. It points `DoorSound` at a separate `Sound("Creak")` and then asserts 0.4 on the volume of its own `AudioSource`. That probably checks the wrong thing. The volume the player hears is the creak's, and the extra object only exists to hold the component. I'll put `DoorActivatedSound` on the creak `SoundSource`'s own game object, point `DoorSound` at that same object, and assert `Playing(creak)` and `creak.sources[0].volume`. The extra object and its `Activate` call go away. I should still check that `Sound()` leaves the creak active so `DoorActivatedSound` starts on it.

`MakeEnemy` places every enemy at (5, 1, 20). With Jude and Veltetra in one scene, both would stand on the same point and could disturb each other's triggers and colliders. I'll offset x by `5 * (int)type`. Each type then gets its own x, and single-enemy tests still get a fixed position. One type may land on x = 0. That is fine here because the player starts at the origin and z = 20 keeps the enemy away from her.

The first new test builds the player, the Veltetra door with its death light, Jude and Veltetra sharing that door, and a `MotherAnimationEvents` on the body aimed at Jude. It adds one flashback per death. After 3 s nothing is inverted. Sending `TellEnemyToLooseHead` should leave the screen normal at 1.7 s, inverted by 1.8 s, and the Jude movie showing 0.3 s later. Ten seconds after that, both the inversion and the movie should be gone, and nothing should start again, which is the "once" part. Then `TickDieAction` on Veltetra's `BTImplementation` should give the same pattern with the inversion at 4.8 s and not 4.7 s. The windows are tight, so these bounds are what actually pin the delays.

The second test covers the shard. I'll make a `ShardTrigger1` flashback with `PlayOnce` and `BeforePickupShard = 4`, add `MyIKSolverStab` and `MotherAnimationEvents`, and move the player onto it. For 3.9 s nothing happens. After that, the flashback should come round at least twice, each time inverting within 8 s and then showing the movie. I use `until:` there instead of fixed times because the repeat interval belongs to the flashback's own logic. Once `PickUpGlass` is sent, the trigger object should be destroyed, so `Assert.False(shard)` relies on Unity's destroyed-object null check.

Edge cases to keep in mind: a flashback that fires twice for one death, a shard flashback that stops after one play even though `PlayOnce` is set, and an inversion that never clears. Each of these fails one of the asserts above. The other test files in this batch change their own helpers separately, so nothing else here depends on the old `MakeDoor` signature.